Tests can reach game code that no scene button reaches, such as showing a banner, a VK data fetch or a player's start command, only by typing it as a line. Typed lines should stay what a player can do. Tests need a separate way to call such code directly and still see what it printed and the screen afterwards.

Today World.Run swaps Console.Out for a StringWriter and runs each line through UnityPlayer.Run. It restores the console in a finally, asserts that EngineLoop.errors is empty, and returns the printed text followed by UnityPlayer.Screen(). A direct call needs exactly this capture, error check and screen. So I move that body into a private helper that takes an Action. Run becomes a thin wrapper that loops the lines, and a new Call runs the given action through UnityPlayer.RunFrame, so it happens inside a real frame rather than between frames. Call then runs "wait 0.3" so the frames that follow can settle it the way a typed line settles. I could let tests call the game code bare, but then output would leak to the real console and engine errors would go unchecked.

The callers need updating too. ShopTests should use GM.Instance.appodeal.ShowBanner. VkTests should use vkManager.GetMyDataFromVk(3). The online round test should find the Player and call CmdStartGame. The tests should pin down that "Ad: banner" and "VK error 5" still appear through Call, and that the screen still follows the printed text.